On the recommended-feeds screen, switching to another category and immediately ticking a feed does not reliably subscribe to the feed the user sees. The grid briefly keeps the previous category's rows, so the tick can land on the wrong feed or be lost. Ticking right after a switch should pick the visible category's feed. Any failure while saving on back should be reported to the user, not only logged.

When a category row is selected, the activity makes the grid visible and swaps feedListByCategory. It then posts NotifyDataSetChanged through a Handler 100 ms later. During that gap the adapter still reflects the old category, so a tap in that window works on a stale row. The saving logic in OnBackPressed catches exceptions and only logs them, so a bad save fails without the user ever learning of it. I'll notify the adapter synchronously right after swapping the list, rather than shortening or tuning the delay, since any delay leaves a window. I'll also show a toast with ex.GetErrorMessage() in the catch. While in the adapter, I'll dispose the asset stream used for category icons.

The existing test ticks Science feeds and backs out. I'll extend it to switch to the next category and tap its first checkbox without waiting. It then asserts that "Blogs | Blogs 1" appears and that exactly two Feed rows exist. The single-feed lookup is narrowed to Science 1 so its digester check still holds.